The design-section drawing routines for strip and wall surcharges, DrawSurcharge and DrawWallSurcharge, still take the older MOD_Surcharges.Surcharge and read per-stage data through its Q list. The rest of the design-section code is moving to SurchargeCalculations.Surcharge, whose per-stage data is reached through Stages. That includes the list passed in by DrawSurcharges, the surface-surcharge drawing and the load-range scan in ModMain. Until these two routines use the same type, the design section cannot hand its surcharges to them. They should accept that type and draw exactly as before: same positions, same active and inactive styling, same transparency.

DrawSurcharge and DrawWallSurcharge both work out a screen origin from the surcharge's X1 and the first stage's Z1, through MySU.Q(0).Z1. They choose a pen colour by checking Q(MyStage).IsActive, dimming to DimGray when the stage is inactive. Then they fill small arrays with X1/X2 and that stage's Z1/Z2, qX1/qX2 and qZ1/qZ2 before scaling and drawing. Active loads get a solid 2 px pen in the load colour. Inactive ones fall to the grey styling. When ShowTransparentB is set, the alpha is replaced with TranLevel. DrawSurcharge uses MyColor as the load colour and DrawWallSurcharge uses red. Everything stage-dependent in these routines comes through Q.

The need comes from the surrounding code. DrawSurcharges now takes a List(Of SurchargeCalculations.Surcharge), and the design-section copy loop builds SurchargeCalculations.Surcharge instances. DrawSurfaceSurcharge and the ModMain min/max load scan now read through Stages. These two routines still declare MOD_Surcharges.Surcharge and use Q. Anything passing the new type into them would probably fail to bind, so they have to follow.

I could leave them on the old type and convert at each call site. I could also give the new type a Q alias so these bodies stay untouched. Converting means copying stage data on every paint just to draw it. An alias leaves two names for the same list, which is the inconsistency this migration is meant to remove. The simplest option is to change the parameter types to SurchargeCalculations.Surcharge and replace every Q(...) access with Stages(...). I would keep the indices the same: stage 0 for the origin, MyStage for everything else. The arithmetic, pen widths, dash styles and the FromArgb transparency handling stay exactly as they are.

On edge cases, both routines index the stage list directly. The old class has an IsActive(MyN) helper that clamps a stage number past the end to the last stage and returns False for an empty list or a negative index. The drawing code never used that helper; it reads Q(MyStage).IsActive on the stage entry directly. So a missing stage would throw here, and in DrawSurcharges each surcharge is drawn inside its own Try, so one failure does not stop the rest. I keep that behaviour and do not bring in clamping during a type swap. I still need to check how Stages in the new type behaves at its bounds. The old class also keeps class-level Z1/Z2 that are only meant to be used when Q is empty. These routines ignore them and always take the origin from stage 0, and I leave that alone too.

Other places need the same treatment. Recheck_SurchargeXY in ModMain takes a List(Of MOD_Surcharges.Surcharge), and it still needs a look to see whether it switches type too. The copy loop relies on SurchargeCalculations.Surcharge having a Copy method with the same ByRef shape, so I should confirm that. I should also search for any remaining Q( access on design-section surcharges, and for calls into DrawSurcharge or DrawWallSurcharge that pass the old type.

A test should build a surcharge with at least two stages that differ in Z1/Z2, load values and IsActive, then draw it at each stage. It should check that the origin always comes from stage 0's Z1 whatever MyStage is. It should check that the endpoints and load arrows use the chosen stage's values. Finally, it should check that active stages get the solid 2 px pen in the load colour, inactive ones get the grey styling, and the TranLevel alpha is applied when transparency is on.